Grouper requests from the first calculation routine always go to a fixed test grouper address. The vestiging's own grouper is ignored, and the request does not say which vestiging or sub-trajectory it belongs to. The URL should come from the current vestiging's settings, carry the vestiging number, and the request should record vestiging and sub-trajectory. For debugging, there should be an optional way to save each compiled request to a file. The file must also move to the renamed Zendatix utility library and build cleanly against it.

Today the loop that builds a grouper request for each sub-trajectory has a fixed test host in its URL, with only the request number as a query parameter. So every vestiging's requests go to the same test grouper, whatever is configured. The input object gets instelling, AanspraakZVW and AfsluitReden, but not the vestiging or the sub-trajectory number. The compiled 0700 message is also never stored after compilation in this path. The other request path, in CreateGrouperRequest, checks Compileer0700 and then stores the request. Its only output is that stored request, so when a grouper rejects a message there is nothing on disk to compare against.

For the URL, I read the base from Program.dtVestiging.Rows[0]["GrouperURL"] and append the id and a vestiging parameter taken from Program.Vestiging. The new window's KoppelInstellingen fills dtVestiging from BSccVestigingen for the configured vestiging, so the row should be there once settings are linked. If no row matches, Rows[0] throws. The GrouperURL value is also expected to be a bare base without its own query string. I could keep the fixed address as a fallback, but then a misconfigured vestiging would quietly send requests to test, which is worse than failing. I also set grouper_input.Vestiging and ZorgSubTrajectNummer before compiling, so the request carries them.

After Compileer0700 in that loop, I add a second awaited call to SchrijfGrouperRequest. It gets the request number obtained earlier, true, and the same patient, trajectory, sub-trajectory and start-date arguments as the first call. I still need to check what that signature does with the number and the flag. The intent is probably that the stored request matches what was compiled and is about to be sent.

For debugging I add a public static file path that defaults to empty. CreateGrouperRequest writes the compiled request there through SchrijfNaar, but only when the path is non-empty and only after Compileer0700 succeeds. Because the default is empty, existing callers behave exactly as before. A failed compile returns 0 before anything is written, so a half-built message never reaches the file. A single static path means every call writes to the same file. That is enough for looking at one request, but a batch run would need the caller to change the path between calls.

The rest is the library rename. ScriptaUtil becomes ZendatixUtil, ScriptaMySql becomes ZendatixMySql, ScriptaMessageBoxNew becomes ZendatixMessageBoxNew, and Program.ScriptaMedewerker becomes ZendatixMedewerker. MinDatum is now called through BeterSysUtil.Formulieren, so I need to confirm it exists there with the same two-date signature. DataTabellen.HaalSysteemTabelIntOpNaam has probably become asynchronous, so its result has to be awaited before ToString. Otherwise the insert would get a task's type name instead of a number. The enclosing method already awaits other calls, so adding the await is fine. The other files in the project get the same rename, and the new window needs the GrouperUtil setters these call sites depend on.

Tests should check three things. First, the request URL is the vestiging's GrouperURL followed by the id and vestiging parameters, with no test host left anywhere. Second, Vestiging and ZorgSubTrajectNummer end up on the input object. Third, the request file is written only when its path is set and compilation succeeded, and it holds the compiled message. One more check is that a newly inserted sub-trajectory gets a numeric ZorgSubTrajectNummer from the system table.